On the designer page, a refresh whose schedule sync fails leaves the page stuck busy, and nothing reports the error. A failed refresh should be reported the way other loads report failures, and the busy state should end, with the page keeping what it already showed.

Separately, the video and photo gallery flags are only ever switched on and never raise a change notification. After a reload that finds no videos or no photo galleries, the page still acts as if they exist. With no photo galleries, past collections from an earlier load also stay on screen. Each reload should reflect the current data.

In the gallery loading code, when videos exist I write `isVideoGallery = true` straight to the backing field, and I do the same with `isPhotoGallery` for photo galleries. Bindings are never told about the change, and the else branches never reset either flag, so once a show has had a gallery the flag stays true through every later empty load. The photo else branch only turns on About and sets its label colour. It leaves `IsPastCollectionsVisible` and `PastCollectionPhotoGalleryDetails` as they were, so collections from a previous load survive a reload that returned none. I will set `IsVideoGallery` and `IsPhotoGallery` through their properties in both branches, true or false, so the change is notified. In the empty photo case I will also hide past collections and clear that list. Switching to the properties rather than only adding resets matters, because without notification the view would not see the reset either.

`OnRefreshPageContentAsync` sets `IsBusy`, awaits `SyncScheduleItemsFromServerAsync`, reloads the details and sends `Constants.DesignerTabKey`. If the sync throws, which can happen when the sync removes the show, `IsBusy` is never cleared and the exception escapes the command. I will wrap the sync, the reload, `IsRefreshed` and the message in a try block. The catch reports through `CommonServices.CaptureExceptionToPelriVanAsync` with the view-model name as context, and `IsBusy = false` runs after it in either case. I am deliberately not reloading in the catch. The page keeps its current data, and neither `IsRefreshed` nor the tab message fires on failure, since nothing was refreshed.

In the page code-behind, the About tab handler sets the video label to gray unconditionally. It should read `IsVideoGalleryVisible` from the binding context so the label stays white when there is no video tab. The constructor also assigns `eventId` to itself and should look the event up by code. Both of these live in the code-behind, not in this view model.

Tests should pin down two things. First, a reload that goes from having galleries to having none flips both flags to false and leaves no past collections visible. Second, a refresh whose sync throws ends with `IsBusy` false, the exception captured, and the previous content still shown.